Across the data object classes, key assignment and table-definition builders first store the result in a throwaway local variable and then assign or return it. This adds noise to many near-identical classes. The wanted outcome is the same behavior written more directly, so these files are easier to read and review.

In this class, when the rule key is unset, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SSRule. It puts the result in maxnumKey and then copies that into ssrulenum. The table-definition method does the same kind of thing: it builds the "ssrulegroupxrule" TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else. I will assign the generated key straight to ssrulenum and return the new TableDefinition directly. The same edit applies to the sibling classes (ssrulegroup, gifragment, usergroup, the ec* tables and others), so they all keep one consistent shape.

This is a pure inline. The call, its arguments, the guard that only assigns when the key is unset, and the TableDefinition arguments all stay the same. The comments about separate legacy counters still apply, so I keep them. Any existing tests on key generation and table definitions should pass unchanged. The useful checks are that an already-set key is kept and that the table name and type still match the class.